The blacksmith enchant tests no longer find the enchant detail screen's controls. EnchantDetailUI(Clone) now has an intermediate UI child, and the catalyst UP drag target and the catalyst count, enchant percent, stone cost and coin cost labels sit under it. The tests still address them as direct children, so the catalyst step and the checks on the shown values fail. This is a path problem in the tests, not a game bug. The tests should address these elements at their current place so that the catalyst flow and its displayed numbers are verified again.

The tests drive the enchant screen through object paths. The catalyst branch of the helper that calls Select and the catalyst test both send the touch to the UP control with "tap EnchantDetailUI(Clone) TouchStartCatalystBtn EnchantDetailUI(Clone)/UP". The catalyst test then reads _CatalystCountLabel, _EnchantPercentLabel, _CostStoneLabel and _CostCoinLabel as direct children of EnchantDetailUI(Clone) through UnityHost.Find. Those children now sit under an added UI node, so none of these paths resolve. Find probably returns nothing, which makes the label reads throw, and the tap has no target for its touch.

The fix is to insert UI into each of these paths. The button names passed to tap, TouchStartCatalystBtn, TouchEndCatalystBtn and EnchantStart, stay as they are. Those taps address the root EnchantDetailUI(Clone), and I take it the handler lookup still works from the root. That needs a look, but it does not depend on the moved children. One alternative is a shared prefix constant like Floor0 in ModesTests. Here there are only a few paths in one file, so inline edits are enough and keep the diff plain. Another alternative is a search that ignores depth, but that would hide layout changes that the tests should notice.

The same wrapper change reaches other screens. The dungeon floor grid is now under DungeonFloorUI(Clone)/UI, and the nick label moves to ActionAlarm/_UI/_NickLabel. Those tests get the same kind of update. In this file I still have to check for any other EnchantDetailUI(Clone)/ path that needs the prefix. I also have to check that nothing else addresses EnchantUI(Clone) children directly, since Select is called with "EnchantUI(Clone)".

The existing assertions already say what should hold. A 0.3 second catalyst hold should give a count of "2" and "100.0%". The stone cost should parse to 3, the coin cost with commas stripped should be positive, and _EnchantATK on the weapon should change afterwards. If these pass with the new paths, that confirms the catalyst drag reaches UP and the labels are read from their current parent.